When a phone unlinks itself, or the PC unlinks it, the test rig and the example only unpair the link. The phone's synced data and its last-seen time stay behind. Unlinking should also clear that data, in the same order the real host uses, so the tests and the example show true behaviour.

Right now the rig's UnlinkedByPhoneHandler just calls Host.Unpair with the phone's id. That ends the link but leaves the module holding data from the forgotten phone. The real host's ForgetPhone probably does more than that: it ends the session first and then clears the phone's data. So the rig needs a ForgetPhone(fingerprint) that calls Host.Unpair and then Sync.ClearPhoneData, and the handler should go through it. The example program gets the same treatment with a local Forget, used both by the handler and by the "unlink" command. The order matters. If the data were cleared before the session ends, the session's end might still write a last-seen time afterwards.

The unlink tests should check this. After the PC sends the unlink and forgets the phone, and after the phone sends sync.unlink, notifications and texts should be empty. Once a short delay lets any late session-end work land, LastSeenMs should still be null. The PC-side test should read Peer's id before sending the unlink, the way CoupletService.UnlinkAsync does, because Peer may be gone afterwards.